The encryption round-trip test only checks that the output starts with the IV and that our own decrypt reverses it. That would still pass if encrypt and decrypt shared the same mistake. The test should confirm that the ciphertext after the IV matches standard AES-CBC output from the framework for the same key and IV.

Right now the test builds an algorithm from a fixed 32-byte key through Encrypt.getEncryptionAlgorithm. It encrypts Data, asserts that the first 16 bytes equal algo.IV, and asserts that Encrypt.decrypt gives Data back. Those checks are all self-referential. A wrong mode, wrong padding, or a mangled block would survive as long as decrypt mirrors encrypt. I want one check that does not go through our code at all.

I'll create a framework Aes instance, set CBC mode, build an encryptor from algo.Key and algo.IV, and compare TransformFinalBlock over all of Data with the encrypted bytes after the first 16. That comparison pins down the mode, the padding (the framework default, probably PKCS7), and the IV-prefix layout all at once. The encryptor and the Aes instance are disposable, so both go in using blocks, and the file needs a System.Security.Cryptography import. The existing decrypt assertions stay as they are.